The disabled-button component holds its own reference to the button's tk2dUIItem, and each button has to have that reference filled in separately. The button already lives on the same object as its item. Disabling it should need no extra wiring, and a forgotten field should not be able to break it.

Right now UpDownDisabledButton exposes a public uiItem field, and the Disabled setter toggles uiItem.enabled. If that field is left empty on a button, setting Disabled fails before the sprite is greyed. The component sits on the same object as its tk2dUIItem, so the field is redundant. I'll drop it and have the setter fetch the item with GetComponent<tk2dUIItem>(). The setter only runs when Disabled is set, so the lookup cost doesn't matter. Caching the item in Awake would also work, but the setter may run before Awake on a freshly created button, so the direct lookup is simpler. buttonSprite stays a field, since the sprite may be on a child.

The doc comment should say the component sits on the button's object. Any prefab or scene that puts this component on a different object from its tk2dUIItem needs checking, and so does any code that assigns uiItem. A test should pin down that setting Disabled to true disables the item on the same object and greys the sprite, and that setting it to false restores both.